The properties panel used by the contour and frame commands is still tied to the old command context type and to single-letter accessors on the profile selector and parameter panel. The surrounding commands and plugins now pass a dependency resolver and use descriptively named members, so the panel no longer fits the way it is constructed and called. It needs to accept what its callers now pass and keep behaving exactly as before: the same data feeds the model, mode changes reach the profile selector, and width and height still land in the right fields.

Today PropertiesPanel stores a c.CommandContext, and the constructor assigns it before anything else because the model factory and the dimension editor read it during construction. The model comes from this.commandContext.A<D.DataStore>(), and the editor is built from the same context plus that model. SetMode forwards to GetProfileSelector().A(mode, state). The width setter calls GetParameterPanel().a(value) and SetHeight calls GetParameterPanel().A(value). Other commands, such as ContourEditCommand, now take a Bootstrap.IResolver for their general resources, and the data store is now exposed as Profiles.IRecordRepository. The panel is the part still expecting the old type.

I change the field and constructor parameter to Bootstrap.IResolver and obtain the repository through Resolve<Profiles.IRecordRepository>(). I keep the order of assignment, since the model still needs the context before the factory call. I considered keeping the old context type and adapting at the call sites, but that would mean carrying two context types through the code. The editor, j.ModelEditor, also receives this context, so its constructor probably needs the same type change. I still need to check that.

The riskiest part is the parameter panel. The old lower-case a set width and upper-case A set height. In the named API these become SetSecondValue and SetThirdValue respectively, and mixing them up would swap width and height silently. The profile selector's A maps to SetSelectedItem with the same arguments, and null passes through unchanged. A test should build the panel through a resolver and confirm that the model is built from the resolved repository. It should also check that setting width and height lands in the right parameter fields, and that a mode change reaches the selector.